The contact data class in the contact service client has no field for a contact's user logon name. When the service sends that value in a contact, it is dropped on deserialization, so the client cannot show it or use it. The client should receive and keep it.

The contact class is a proxy-style data class. Each property carries an XmlElementAttribute with an explicit Order. It covers businessPhone through nickname, and nickname is the last element. XmlSerializer ignores an element it has no member for, so a userLogonName element coming from the service is lost without any error. The fix belongs in the class itself: a private backing field plus a public string property named userLogonName, in the same style as its neighbours. It goes at the end with the next order number, 19, since nickname appears to hold the last one. I should check that no other property already uses 19. The element name must match the service's schema exactly, because XmlSerializer matches element names case-sensitively.

If an older service omits the element, the property simply stays null, so callers must accept that. Any code that maps this class to the client's own contact model probably needs a look so the value is carried over. A test should deserialize a contact XML that includes userLogonName after nickname and check that the value arrives. It should also check that XML without the element still loads, with the property left null.